The ball tests and the stadium tests each carry their own private helper that answers a dialog only when it is a given form type: TextureManager for frmball and Manager for frmstad. The two are copies with only the type changed, and any new dialog test would need a third. One shared, type-generic way for tests to answer a dialog of a given form type is wanted, so there is a single place to maintain.

In BallsTests, TextureManager takes an Action(Of frmball) and returns a Func(Of Form, Boolean). That function returns False when the form is not a frmball. Otherwise it casts the form, runs the work and returns True. StadiumsTests has Manager, which does the same for frmstad. Tests assign the result to OnForm, so the driver can hand each opened form to it and learn whether it was handled. The only difference between the two helpers is the form type, which is why a generic function parameterised on T As Form fits. I'll put it in the Driver module next to Press and the other shared helpers, and have it keep the TypeOf check and CType cast. Making it generic is better than a version that takes a Type argument, because the lambda still gets a strongly typed m with access to lstfolders, lststad, cmddelfolder and the rest.

Every call site becomes OnDialog(Of Global.PGM.frmball)(...) or OnDialog(Of Global.PGM.frmstad)(...), and both private helpers go away. The behaviour has to stay the same. A form of another type must still return False so the driver treats it as unanswered, and the work runs only on a match. The existing ball and stadium tests already exercise this path, so they should pass unchanged. Other test classes probably have similar private helpers, and that still needs a look.